The export wizard does not show what the caller already chose. When it opens with existing export options, it restores only the selection mode and the save path. The drawing and exported coordinate systems and the split-by-layers setting fall back to defaults, so the user has to pick them again. Choices the user has not touched can also be silently lost. The wizard should open with all of these preset from the options it receives, and still let the user change any of them before finishing.

Right now the wizard's initialisation calls setSelectionMode with Options.Mode and copies Options.Path into fileSave_Location_edit when the path is not empty. It does nothing with Options.CurentProjection, Options.TargetProjection or Options.SplitByLayers. The fix belongs in that same initialisation: select the current projection in sourceLANSARA, select the target projection in targetLANSARA, and set splitByLayers.Checked from the options. Binding values when the dialog opens keeps it consistent with how mode and path are already handled. I still need to look at what the LANSARA picker's Select does with a null projection, since callers may not always set one.

The existing wizard test cannot catch this. It sets both CRS_list combos itself and never touches the checkbox. It then asserts SplitByLayers is false, which the default could satisfy anyway. I want the test to check both directions. First, the LANSARA_Exported combo must already read "2000 strefa 6 (EPSG:2177)" before the user does anything, which proves the value was prefilled. Second, the test sets LANSARA_Drawing to "1992 (EPSG:2180)" to override the other picker, and the result must come back with that in CurentProjection and 2177 in TargetProjection, so an override is not clobbered. The same applies to the checkbox: assert it opens checked, clear it, and expect SplitByLayers to be false.

These assertions probably depend on the options built earlier in the test carrying 2177 as the target and SplitByLayers set to true. I need to check that setup and adjust it if it differs. Separately, the systems picker clears its checks by looping over CheckedIndices while changing them. That loop should iterate over a snapshot instead.